The expression and matrix evaluation code builds with a pile of compiler and analyzer warnings: locals that are assigned but never read, arrays allocated only to be thrown away, casts of zero and of values that are already double, and temporaries that exist only to be returned on the next line. The noise hides warnings that matter and makes the numeric routines harder to read. I want this file to build without those warnings and read plainly, with integration, limits, fraction parsing and the matrix helpers giving exactly the same results as they do today.

The file evaluates typed maths: it inserts implicit multiplication between a digit and a variable, integrates with Simpson's rule over 100 steps, evaluates limits by substituting into `EvaluateEqn.Parse`, expands `frac` forms and works on matrices split on `@`. Along the way it has gathered locals that do nothing. In the implicit-multiplication loop, `kansuu` and `opps` compute `char.IsNumber` on the current and next character, and the `if` right below recomputes the first check inline and never reads either local. In the `dx` handling, `tt` holds `x_dxidx - idx`, and the `Substring` call recomputes that same difference. In the bracket scanner, `left_p_cntOu` is set when a `(` is seen past position 6 and never read. All of them only produce warnings.

None of these has side effects worth keeping. The `Substring` calls behind `kansuu` and `opps` stay in range because the loop stops at `str.Length-1`, so deleting them cannot remove an exception someone depends on. `tt` is plain integer arithmetic. So I can delete all four outright, with the comment that goes with `left_p_cntOu`, rather than wiring them into the logic, which would be a behaviour change dressed up as cleanup.

The `(double)0` casts in `Integrate` and the `frac` code are pointless: a literal `0` assigned to a `double` converts implicitly, and the early return for `beginxValue == endxValue` becomes `return 0` in a method that returns double. The cast on `beginxValue + (i * delta)` does nothing, since `delta` is a double and the sum is already double. The cast on `obj.Parse(sstr, hash)` also seems unneeded, because the limit code assigns the result of `Parse` straight to a `double`; I'll let the compiler confirm this. The parenthesised `(0)` in the bracket balance test goes the same way.

Two methods compute a result into a local only to return it on the next line: the Simpson formula `ret` and the limit result `sqn`. I'll return the expressions directly. The arithmetic is unchanged, including the order of operations and the final division by 3, so results should match bit for bit. I'm leaving the even/odd naming of `oddSum` and `evenSum` against the comment alone. It is outside a warnings pass and worth a separate look.

The matrix helpers each declare `temp2 = new string[20]`, and that array is probably thrown away when `temp2` is reassigned from a split of each row. I'll declare `temp2` without an initializer in all four places. The real check here is definite assignment: if any path reads `temp2` before assigning it, the compiler will refuse, so a clean build is the proof that the allocation was dead. If one of them fails, that method keeps its initializer.

For tests I'd pin down behaviour rather than structure. Integrating a simple polynomial over a fixed interval should give the same value before and after, and an interval with equal ends should still return exactly 0. A limit on a simple expression should return the same value. An input like `2x` should still get its implicit multiplication, and a nested `frac` expression should evaluate unchanged. Each matrix helper should give the same output for a small matrix in `@`-separated form. Beyond that, the build's warning count for this file should drop, with no new errors.